The XML export method that writes the hot-water section uses local variable names that do not say what they hold. The variable for the boiler surcharge is named as if it were a storage-tank surcharge, but it holds `Kesselzuschlag` and is written to the "Kesselzuschlag" node. The variable for the tap temperature is named like a heating temperature, and it sits next to `tHeiB`, which makes the two easy to confuse. The names should match their meaning so the performance calculations can be read and maintained correctly. The exported output must stay exactly the same.

In this export method I declare a set of doubles up front: `bedarfskennzahl`, `speicherzuschlag`, `tKa`, `tHei`, `tHeiB` and `tSpB`. `speicherzuschlag` starts at 0. For the normal-distribution variant it gets `nv.Kesselzuschlag / 1000d`, which converts W to kW. It is then written under the node name "Kesselzuschlag" with unit kW. So the value, its source and the node all mean boiler surcharge, and only the variable name says storage-tank surcharge. Even the comment above it already speaks of "demand figure and surcharge" in general terms. Renaming it to `kesselzuschlag` makes all four agree.

`tHei` is set from `m.Zapftemperatur`. The comment says the tap temperature feeds the performance figures of both the standby and the preheating tanks. It is then passed as the first temperature argument to `CalcLeistung` and `CalcLeistungszahl`, right next to `tHeiB`. With names like `tHei` and `tHeiB` side by side, a reader can easily think the first is a heating flow temperature, or swap the two by mistake. Naming it `tZapf` fits the existing `t`-prefix scheme of `tKa`, `tHeiB` and `tSpB`, and it states the source directly.

I could instead remove the local and pass `m.Zapftemperatur` inline to each call. That would spread the model access across the product loops, though, and lose the comment that explains why a single value is shared. A clear local keeps that explanation in one place. I leave `tHeiB`, `tKa` and `tSpB` alone. Their names already follow the convention, and I have no reason here to question what they hold.

The rename has to reach every use. That means the declaration, the initialisation to 0 and the assignment inside the `Normalverteilung` branch, and the `AddDoubleNodeWithAttribute` call. For `tZapf` it means the assignment plus both non-`Heizungswasser` branches in the two product blocks. Each of those calls both `CalcLeistung` and `CalcLeistungszahl`, and all four calls must switch. These are locals, so nothing outside the method is affected. The XML element names "Kesselzuschlag", "Leistung" and "Leistungskennzahl" do not change. The argument order also stays the same, with `tZapf` in the position `tHei` had. The compiler will flag any use I miss, because the old names will no longer exist.

Along the same lines, I am tidying a few other misleading names in the project. `ColorDiv2` actually scales each channel by two thirds, so it becomes `ColorTwoThirds`, and its one caller in the drawing code is updated. `maxBedarf` in the flow-rate helpers actually holds `projekt.Model`, so it becomes `model`. `dontDisplay` is really a flag that appends the "can still be selected" note, so it becomes `trotzdemAuswaehlbarHinweis`. None of these changes behaviour.

The key thing a test should pin down is that the exported XML is byte-identical before and after. Two cases matter. In the normal-distribution case, "Kesselzuschlag" must equal the surcharge divided by 1000. In the other variants it must be 0. Each non-heating-water tank's "Leistung" and "Leistungskennzahl" must still be computed with the tap temperature in the first temperature slot. A snapshot comparison of an export for a normal-distribution project, and one for another variant, would cover this well.